When a data handler throws, the exception escapes the receiver's processing loop. The record is neither retried nor reprocessed, and later records may not be handled either. A throwing handler should count as an ordinary failure. The record should follow the normal retry or failed path, and processing should continue. Tests should cover this for both receivers.

Today the channel receiver's handleMessage computes success straight from DataProcessor. The simple receiver does the same with its handler. Neither call is guarded, so an exception from user code propagates into the worker loop and probably ends it. The existing null-processor path already treats "no result" as failure. So the cleanest fix is to wrap the call, leave success false on any exception, and log it through _logger. The caller's retry and failed-channel logic then runs unchanged. Catching higher up in the loop would skip that requeue and lose the record. While I'm in these files, I'll also close the socket when Bind fails in Start. Close returns early while not running, so nothing else frees that socket.

In this test the handler returns false on call one, throws on call two, and succeeds on call three. The test should confirm that the header is still acknowledged, the text is eventually handled, and calls equals 3. That pins down that a throw is retried like a false return. The simple-receiver test should check that a throwing record reaches the reprocessor in order.